In the MSPay signing and encryption code, a byte array holding UTF-8 text is named `str`, and the Base64 signature string is named `str64`. Both names mislead: one is bytes, not a string, and the other says nothing about being a signature. The same `str` variable is also reused for two different payloads. This makes a sensitive path harder to review. I want clearer local names in both affected methods and no change in behaviour: the same bytes signed, the same JSON envelope built, and the same calls to `RSAClass`.

The first method encodes `data` into a byte array called `str`. It initialises `RSAClass` and calls `SignData_PKCS1`, passing the bytes of `sourceData` but `str.Length` as the length. It copies the returned pointer into `str64` with `Marshal.PtrToStringAnsi` and puts that value under the "sign" key of a dictionary next to "body". It serialises the dictionary to JSON, then overwrites `str` with the UTF-8 bytes of that JSON and passes those bytes to `EncryptDataToCMSEnvelope`. A reader who sees `str` expects a string. A reader who sees `str64` has to trace the code to learn that it is the signature. The reuse of `str` for the JSON bytes adds to the confusion.

I plan a pure rename. `str` becomes `plainBytes`, because it always holds plaintext bytes whose length is about to be handed to the native library, whether that is the raw data or the serialised envelope body. `str64` becomes `signature`, because the surrounding comment already says it is the Base64 signature and it is stored under "sign". I could split the byte array into two variables, one for the data and one for the envelope. That would change more lines and still needs `plainBytes.Length` for the signing call, so I keep a single reassigned variable and only fix its name. Every use in the first method moves together: the length argument to `SignData_PKCS1`, the dictionary entry, and both arguments to `EncryptDataToCMSEnvelope`.

The second method, starting with `var strget`, declares the same `byte[] str` from `data`. I rename that declaration to `plainBytes` for consistency. I still need to check the rest of that method for any remaining reference to `str`, which would stop the build. I leave the argument expressions in the signing call as they are apart from the name. In particular, the pairing of `sourceData` bytes with a length taken from `data` is untouched. Whether those two strings always encode to the same length is worth a separate look, not something to mix into a rename.

There are no new edge cases, since no logic changes. The file must compile. Any existing test of this path should produce an identical envelope input for the same order data: the same JSON with "sign" and "body", and the same byte count passed to both native calls. A test that stubs or records the `RSAClass` arguments before and after would pin that down.